Player setup hard-codes the unit layer number 8 and the toon shader name "Toon/Basic" as literals. The same values are repeated elsewhere in the battle code. These should come from shared named values, so that changing a layer or shader means editing one place and copies cannot drift apart.

Right now Player puts its model container on layer 8. A comment ties that number to the culling mask 256 that BattleStage sets on the real light. After loading, Player recolours the model by passing the string "Toon/Basic" to SceneInterface.ChangeShader. MaterialCacheMgr has its own copy of that shader string in its fallback material. BattleStage finds the light by the literal "RealLight", and SceneMgr compares prop effect types against bare 1 and 2. If any one copy changes alone, the link breaks silently: units drop out of the light's culling mask, or a shader lookup fails.

I'll use Const.Layer_Unit for the layer and SceneInterface.ToonShader for the shader name. Keeping the shader name next to ChangeShader fits where it is used. I'll do the other files in the same pass. I need to confirm that Const.Layer_Unit equals 8, because the mask 256 assumes it, and that ToonShader is exactly "Toon/Basic". A test should check that a spawned player's container layer is inside the real light's culling mask, and that its material uses the toon shader.